In Wow3RecruitAccItem, the progress-bar branch stores the fractional width it applies to foreground and blueground in a local float named `i`. That name reads like a loop index and hides that the value is a 0–1 scale factor. Rename it to say what it means, and leave the bar behaviour exactly as it is.

In the branch where the available pool is the limit, the code sets maxNum to totalNum + num. It then divides maxNum by totalReplenishTime and puts the result into a float named `i`. That value is used as the x component of localScale on both foreground and blueground. The nearby comment gives an example: with 5 troops against 13, both bars scale to about 0.38. The name `i` suggests an integer counter, so a reader has to trace the code to learn it is a ratio. That is easy to misread next to the else branch, which uses a literal 1 for the full-width case.

I'm renaming it to `scale` because it describes what the value does. A longer name that restates the division would only repeat the expression on the line above. The local is used only in those three lines, so nothing else needs to change. The arithmetic, the operand types and the else branch stay as they are. Any test should only confirm that both bars still get the same fractional scale as before.